The Office click-to-call add-in has misspelled member names, such as the "Intialized" flag and the "callWithEditStringWithhyphen" string. It also calls ToString() on values that are already strings before trimming them. Tidy these up so the code reads cleanly, with no change to how it behaves.

Right now the add-in sets a private flag called Intialized at the end of OnConnection. It keeps the hyphen variant of the "call with edit" caption in callWithEditStringWithhyphen, which is assigned both at declaration and when the resources reload. In several places it trims strings via x.ToString().Trim(): the command bar menu name in AddMenuItems, the Word selection text in both selection handlers, and the PowerPoint text pulled from the TextRange. Each of these values is already a string, so ToString() does nothing. The names are simply misspelled.

I'm renaming the flag to Initialized and the field to callWithEditStringWithHyphen, and dropping the redundant ToString() calls. Before I do, I'll search the project for any other use of the old names, probably in this partial class, so nothing stays pointing at a removed member. Calling ToString() on a null string would throw just as Trim() does, so removing it changes nothing for null inputs. Nothing new needs a test. A build plus the existing menu behaviour staying the same is enough to confirm it.